The selection handling in the show device tree no longer compiles against the current command, selection and layout APIs. It asks the command manager for things it does not provide: the current layout, the layout list, the 3D selection, selection filtering and the DMX settings container. It also relies on helpers and resource names that are gone. Picking fixtures, groups, DMX buses, layouts or DMX settings in the tree must work again. Each pick should record the same undo steps as before, including the layout switches and the empty selection steps, so that undo and redo stay correct.

Today the tree's selection code treats `CommandManager` as if it were the whole editor. It reads `CommandManager.CurrentLayout`, `CommandManager.Layouts` and `CommandManager.Control3DSelection`. It calls `CommandManager.FilterSelection` and passes `CommandManager` twice into every `LayoutSelectionCommand`. It reaches the show settings container through `CommandManager.WaveCanvasConfiguration`. On top of that it calls `SelectionManager.SelectionChanged` and `SelectionManager.FilterSelection`, uses the `DevicesInLayer()` extension on a bus's layout layer, and takes transaction names from `Resources`. None of this matches what those objects expose now. `CommandManager` is an `ICommandManager` and should only record commands and open transactions.

My fix is to send each request to the object that owns it, and to leave the flow of each branch alone. Layout and canvas state (`CurrentLayout`, `Layouts`, `WaveCanvasConfiguration`) comes from the tree data model, under the same `ShowModelEditor` alias the sibling tree file already uses. Filtering ids goes through `LayoutLayerManager.FilterSelection`. The 3D selection count and the update call go to `SelectionManager`, which means `SelectionChanged` becomes `UpdateSelection`, matching the sibling file. `LayoutSelectionCommand` now receives `LayoutEditor` and `SelectionManager`. `Screen.FocusSetup` and the grouping command are resolved through aliases at the top of the file, and the transaction names come from `Strings`. I could add pass-through members to the command manager so call sites would barely change. That would make `ICommandManager` a grab bag again, which is the problem I am fixing, so I route calls explicitly instead. The imports that are no longer used (`ExtensionMethods`, `Vistas`, `SceneProvider`, `SingleDocumentMode`, the DMX layouts namespace) can go.

The decisions about what gets recorded stay exactly as they are. A layout pick records a `LayoutSelectionCommand` only when its ID differs from the current layout's. When more than one object is selected in 3D, an empty grouping command is recorded first. The group path wraps the layout switch and the grouping in one transaction. A fixture outside the current layout opens a transaction only once a layout holding that device is found. The layouts are searched in list order and the first match wins.

The grouping command's constructor takes an id array, the layout, the selection manager, the focus target and a flag. The group path therefore passes `deviceIds.ToArray()` and `false`, and the `layoutGroups` array no longer goes into the command. It is still filled in, so I need to check whether anything else uses it. If nothing does, the undo step may no longer carry the group references the old command received, and that is worth confirming.

For buses, I read the device ids by casting `LayoutLayer` to `ILayoutLayer` and calling `GetGuids()`. If the layer is not an `ILayoutLayer`, the result is an empty array. That bus then yields no items and does not throw, which is consistent with ids missing from `DeviceToIndex` being skipped quietly. The sibling files show that `LayoutEditor` becomes internal and that `BusEventArgs` moves, so other call sites probably need the same kind of renaming. That still needs a look across the rest of the project.

Tests should pin down the following. Selecting the current layout records nothing. Selecting another layout records exactly one layout selection. A group pick produces a single undoable transaction holding both the layout switch and the grouping. A fixture that only exists in a later layout switches to the first layout that contains it, inside one transaction. A fixture that exists in no layout records nothing. A bus whose layer is not an `ILayoutLayer` selects nothing and does not fail. A single tree pick made while two or more objects are selected in 3D records the empty grouping step first.